The main window has no way to open the record-detail and statistics screens. Staff cannot look up recharge, withdrawal or consumption records, view all operations together, see card-operation history, or get totals for recharge, withdrawal, consumption and all records. A home page that will link to these screens is planned but not ready. Until it is, each of these reports should open from the System menu, inside the main window and filling it. Without this, day-to-day account checks and reconciliation cannot be done from the application.

The System menu on the main form currently holds card password, user password and department management (tsmiCardPass, tsmiUserPwd, tsmiPart), then the separator tssSystem and Exit. Each entry is declared in the designer, set up with a Name and a Chinese Text, and wired to a Click handler in the code-behind. None of them reaches the report forms. The detail forms, such as FrmOperateCardRecord with its query/export/exit toolbar and read-only grid, and the statistics forms, such as FrmChangeAmtStatistics with its query panel, have no entry point anywhere. Users simply cannot open them.

The planned home page is the right long-term entry point, but it does not exist yet. For now the System menu is the obvious place, because it already follows the designer pattern used for every other function. I am adding nine menu items in the designer: recharge, withdrawal, consumption, all-record and card-operation details, then recharge, withdrawal, consumption and all-record statistics. I am putting them after tsmiPart and before tssSystem, so Exit stays last and separated from the rest. Each item needs four things: a field declaration, construction at the top of InitializeComponent, a place in the DropDownItems AddRange, and a property block that sets Name, Text and the Click hookup. If any of these is missing, the designer fails to compile, throws when it runs, or the item is missing or does nothing.

In the code-behind, every handler does the same job: make the form an MDI child of the main window, maximize it, and show it. I am putting that in one small helper, showReport, so each of the nine handlers is a single line. A comment on the helper will say this is temporary until the home page is added. The existing handlers in that file already set MdiParent and call Show. Maximizing fits these grid-heavy screens.

FrmChangeAmtRecord and FrmChangeAmtStatistics take a type argument: 0 for recharge, 1 for withdrawal. So two menu items share each form. I should check that those constructors really treat 0 and 1 that way. If the meaning is reversed, the recharge and withdrawal menu items would open each other's reports. Consumption, all-record and card-operation use their own parameterless forms.

One edge case: clicking the same menu item twice opens a second instance rather than bringing the first to the front. That matches how the surrounding handlers probably behave, and these are read-only report views, so duplicates do no harm. I am leaving it as it is. I also need to confirm that every report form compiles and has a designer file in the project. Any form the handlers reference must exist, or the build breaks.

For testing, each of the nine items should open the correct form as a maximized MDI child inside the main window, with the caption matching the menu text. The recharge and withdrawal entries must show the matching record type, not the other one. Exit must still be last and still close the application. The existing password and department items must keep working.